The game-mode checks in the HDL scene manager compare GlobalData.g_eGameMode against eGAME_TYPE values: GAME_TYPE_LEAGUE, GAME_TYPE_MATCH_DAY and GAME_TYPE_BATTLE. Sibling files compare the same field against several other enums. League, match-day and battle should be recognised through one shared mode definition everywhere. Then the error-popup handling after a load failure, and the league pitcher-record mission check after a simulated game, respond to the same mode values that the rest of the game sets and reads. Behaviour per mode should otherwise stay as it is.

In this file, g_eGameMode is an int. The load-failure switch uses (int)eGAME_TYPE cases. League resets through the net manager, which may still be null. Match day shows error 220927 and returns to SinglePlayMenuScene. Battle shows 7000333 and returns to the same scene. After the simulated game, the code calls GameResult and then compares against (int)eGAME_TYPE.GAME_TYPE_LEAGUE before running LeagueMission.CheckCompletePitcherRecord. The related HDLSceneManager partials, HDLHitScene, EventUI and HDLChangeSceneUI compare the same field against E_GAME_MODE, GAME_MODE, GameMode, eGameMode and older GAMEMODE members. With that many parallel enums, a branch can silently miss if any two disagree numerically.

I'll standardise on GAMEMODE with GAMEMODE_LEAGUE, GAMEMODE_MATCHDAY and GAMEMODE_BATTLE. HDLChangeSceneUI already compares GAMEMODE values directly, so that enum is the natural common ground. I won't keep eGAME_TYPE and map between the two, because that keeps the drift alive. In this file I'll cast with (int), matching the existing int comparisons, so the switch stays on an int. The case bodies are unchanged, including the note about the net manager possibly being null in league mode.

One thing to check: the int values of GAMEMODE must match whatever code assigns g_eGameMode. If they don't, every branch here falls through to default. A test should set each mode in turn and force a load failure, confirming the right popup code and target scene for each. It should also confirm that CheckCompletePitcherRecord runs only in league mode after a simulated game.